Reading N sectors from a block sizes the receive buffer with a hard-coded 512 bytes per sector, instead of the sector size the sector reader actually uses. The buffer size should follow the configured sector size so the two cannot drift apart. A redundant byte cast in the reply check should also be tidied.

ReadN512BytesFromBlock allocates data as 512 times n, then passes it as an out argument to sector.ReadSectors starting at physical sector 2048 plus pointer. The sector object has a Size, so repeating the 512 literal here duplicates a value that belongs to it. If the size ever changes, the allocation would silently be wrong. Because the array goes through an out parameter, ReadSectors probably assigns its own array anyway. That makes the initial allocation mostly a default, but it should still agree with sector.Size, so I derive it from there rather than drop it. The method name still says 512, and renaming it would break callers, so I leave the name alone.

The (byte) cast on rxBuf[49] is probably redundant if rxBuf is a byte array, as the plain assignment to a byte variable implies. I'll confirm its type before removing the cast. The reply & 128 test behaves the same. A test should check that a successful read of n sectors returns sector.Size times n bytes.